Connecting to a database throws "Database name is not specified!" even when a database name has been supplied. Separately, resolving the DWH server's IP can crash when the host lookup returns no address list. Both should work: explicit names should be honored, and the IP lookup should not crash.

In ConnectToDatabase, when the first condition is true, databaseName falls back to DatabaseNameApp or DatabaseName, depending on DataSource.IsTenantMode. Otherwise the else branch throws a ConnectorException with no further check. That means any caller who passes a real database name gets the "not specified" error. The fix is to throw only when databaseName is string.Empty, and otherwise keep the supplied value. A whitespace-only name still gets through, which I accept for now. Tests should check three cases: an explicit name is used, the default case still picks the tenant or normal name, and an empty string still throws.

In the DWH lookup, getHostName(dwhServerName) can probably return an entry whose AddressList is null. Calling Where on it then throws. I treat a null list as an empty array, so the InterNetwork filter just yields nothing and dwhIp keeps its string.Empty start value. I still need to check how the code after this handles an empty dwhIp. A test should feed in a host entry with a null AddressList.